This binary field type hashes poorly: every value with the same buffer capacity gets the same hash code, even when the contents differ, and values whose bytes match but whose capacities differ may hash differently. Decoding the ASCII-hex text form also corrupts data, because any decoded byte of 0x80 or more is stored as two bytes. Decoding an unknown-length value should leave the field's size alone unless the decode succeeds.

Today GetHashCode returns data.Length, the buffer capacity, whenever data is non-null. Values with equal contents but different capacities may therefore hash apart, and different contents with the same capacity always collide, which hurts hash-based lookups. I will hash only the first size bytes, seeded with size and mixed with a multiply-by-31 step. An uninitialized field or a null buffer returns zero. That way the hash matches an equality check over the logical contents, which I should confirm against Equals. Unchecked integer overflow during the fold is fine. A test should show that two equal values with different capacities hash alike, and that different contents usually do not.

In the ASCII-hex decode path, each decoded value is appended to a StringBuilder as a char. The result is then turned into bytes with Encoding.UTF8, so a char of 0x80 or more becomes a two-byte sequence and the stored length is wrong. I will write each char back as a single byte holding its value. The decoder presumably yields byte-range values; anything above 0xFF would truncate, which is worth checking. A round-trip test with bytes 0x7F, 0x80 and 0xFF should pin this down. In the unknown-length decode, I will work out the length in a local size that shadows the field. The field then probably changes only when Set succeeds, so a failed decode leaves it as it was. The rest of that method still needs a look to make sure it uses the local consistently.